On the food business licence form, saving a new licence once and then correcting a field and saving again gives the record a fresh licence number. The saved number changes and no longer matches what is stored. After a successful save, the original and duplicate print buttons also stay disabled if writing the operation log fails, even though the record is saved. Printing also keeps each generated QR code image alive. A saved licence should keep its number through later corrections, and printing should be available as soon as the save is accepted.

When the form is in 许可证管理.添加 mode, the save path always sets dr食品经营许可证.许可证编号 from LicenseInfo.GetFoodLicenseNo using the selected 主体业态 code. That is right for the first save. But the form stays in 添加 mode after the save, so a second save from the same form, such as a correction to 法定代表人, draws a new number and overwrites the one already stored. I want the number assigned only while the row has never been saved. The row itself tells me this: before AcceptChanges its RowState is Added, and after a successful save it becomes Unchanged, or Modified once edited. Switching the form to 变更 after saving would be wrong, because that branch resets dtp签发日期 to now. A separate "saved" flag would duplicate what RowState already records. If the first save fails, the changes stay pending, so the row is still Added and a retry draws a number again. That probably does no harm, since nothing was stored.

The print buttons are enabled only after the 写操作日志 region. So a failure while writing the log leaves them disabled, even though the service answered OK and the changes are accepted. I'll enable btn打正本 and btn打副本 right after AcceptChanges, which is the point where the record counts as saved.

In both print-data builders, the bitmap from Common.DimCode.Text2Bitmap is saved to FoodQRCode4Print.png and then dropped without Dispose. Each print leaves its GDI resources to the finalizer. Once it is saved to the file, nothing else needs the image, so I'll dispose it right after Save.

A test should save a new licence, check the assigned number and enabled buttons, then change 法定代表人 and save again. It should assert that the number is unchanged and that the stored record holds the new 法定代表人.